Filling the "Elemente" box fails because Form1's shared lookup lists (ObjZO, mLocation, ZO_style and the others) are declared but never created, so the first attempt to store an element in them fails. These lists should exist as soon as the form does.

Right now Form1 declares mLocation, newElement, ElementStyle, ElementStyleDetail, LabelZO, ObjZO, id, Gruppe, ablageText, GruppeRadioButton, InhaltComboBox and ZO_style as SortedList without creating them, so each one is Nothing. The class_elemente constructor adds every palette button to mF.ObjZO and records its position in mF.mLocation. Against Nothing, those calls throw a NullReferenceException before the palette is built.

I could create the lists in Form1_Load or in a constructor, but class_elemente might run before Load, and an extra init routine is easy to skip. Field initializers run when the form is constructed, so changing the declarations to As New is the simplest fix. In VB a declaration like "a, b As New SortedList" gives each variable its own instance, so the lists do not alias one another. I still need to check for any code that later assigns a new SortedList to one of these fields, because that would now throw away entries added earlier. A test should build class_elemente on a fresh Form1 and confirm it does not throw, that ObjZO holds both "Button1" and "Button2", and that mLocation holds "Button1" but not "Button2".